A gauge split by a dimension (the field in its Series box) titles a member whose value is an empty string with nothing at all. The designer's gauge shows "(Blank)" for such a member, just as it shows "(Null)" for a NULL one. So a published dashboard whose data has an empty region shows an untitled gauge where the designer showed a labelled one. Empty-string members should be titled "(Blank)" so the service matches the designer. NULL members should keep their "(Null)" title.

The gauge widget builds one CommonGaugeValue per row. It takes the Title from the title column. When that cell is DBNull it uses DashboardConstants.Null, which renders as "(Null)". Otherwise it converts the cell to a string with the invariant culture. An empty string passes straight through that conversion, so a region of '' produces a gauge with an empty title. The designer labels that case "(Blank)". The whole gap is this missing third branch.

The smallest fix is to extend the existing conditional. The DBNull check stays first. After it comes an empty-string check that yields "(Blank)", and then the invariant conversion as before. I'd prefer a named constant next to DashboardConstants.Null, but I don't know that DashboardConstants has a blank entry. That still needs a look, so for now the literal "(Blank)" goes inline. The ordering matters because DBNull.ToString() is itself empty: the NULL check has to come before the blank check, or NULL rows would be titled "(Blank)". Whitespace-only values are not treated as blank. Only a truly empty string is.

The existing extract test in this test class already covers the NULL case. It has a CSV row with no region. I'll add a second row whose Region is an empty string. The CSV loader probably turns an empty field into NULL, so I'll insert this row directly into the extracted Sales.db with a Microsoft.Data.Sqlite connection. I'll turn pooling off so the file isn't held open when it's moved into Resources\Data. The test then pins down three things. The grid rows include " 16" after " 8". The gauge titles read "(Null)", "(Blank)", "East", "West" in that order. The user's Sales.db is still gone after publishing.